The data access layer keeps state that leaks between objects and past its useful life. The error message and the "in a transaction" flag are shared by every instance, so one object's failure shows up in another object's ErrorMsg, and a transaction begun on one object affects the others. After TranCommit or TranRollBack, the same object still behaves as if it were inside the finished transaction. Readers that fill fixed-size arrays crash when a query returns more rows than requested. The update helper reports success even when the SQL fails. Each object should own its state and report results honestly.

Right now `errorMsg` and `isUseTrans` are both static. Every `DataAccessLayer` therefore reads and writes the same error text and the same transaction flag. If one instance runs bad SQL, a healthy instance's `ErrorMsg` shows that failure. If one instance calls `TranBegin`, every other instance believes it is in a transaction. Making both fields instance fields is the direct fix. The alternatives would be resetting them defensively at the start of each call or adding locking around them, but those keep the sharing and only hide it.

`TranCommit` and `TranRollBack` currently commit or roll back and then close the connection. They leave `isUseTrans` set and `cm.Transaction` pointing at a finished transaction. Any later `RunSql` on the same object would then try to use a dead transaction. So both methods should clear the flag and null out `cm.Transaction` before closing. That lets one object commit, then start a new transaction and roll it back. I'll rewrite the transaction test so it does exactly that on a single `dal`, including counting rows between the two transactions.

Several readers allocate an array of `DataCount` (or `dataCount`) and loop `while (Temp.Read())`. When the SQL returns more rows than the caller asked for, `GetNewsSorts[i]` or `strs[i]` runs past the end and throws. Bounding the loop with `i < DataCount && Temp.Read()` stops at capacity, and the check comes first so no extra row is read. Fewer rows than capacity still leaves default entries, as before.

The update builder appends " where " plus `tiaojian`, calls `RunSql`, and always returns true. It should return `errorMsg == "0"`, which only holds now that `errorMsg` belongs to this object. I believe `RunSql` sets it to "0" on success, but I should double-check that. In a caller, apostrophes in `Query` get doubled so a search term with a quote no longer produces broken SQL; the test expects a first entry whose ID is null in that case. I'll also add a test where one instance fails on a missing table and another instance still reports "0".